The players and games register dialogs edit the caller's lists directly, so changes made and then abandoned with Annulla still leak into the loaded data. The dialogs should work on their own copy. The caller's register should change only when the user confirms with Ok.

Today the Dialogs helper holds only the sizing logic: the borders and the resize from the caller's width and height. Dialogs such as fPlayers and fGames receive the caller's Players or Games object. If they edit it in place, a cancel cannot undo a rename, a disable or an added entry. What I need is a deep copy, not a shallow one, because the Player and Game objects inside the lists are mutated too. Copying the list alone would still share them. The data classes are already serialized to XML for the data files, so I round-trip the value through an XmlSerializer and a StringWriter/StringReader. That gives a copy that matches exactly what gets saved. It also avoids writing a hand-made copy for each type that could drift as fields are added. The cost is reflection and serialization. That is negligible for a dialog opening.

The dialogs then take their copy in the constructor and hand it back through GetGames or GetPlayers on Ok. The rename records still go to the ModifiedPlayers and ModifiedGames passed in, so circuits can be updated afterwards. I also widen the class summary to cover both jobs. A test should edit, add and disable through the dialog, then check two things. The returned register holds the edits. The caller's original list is unchanged.